The server test harness builds its own temporary folder with a hand-rolled "centaur-" plus GUID path. Other Centaur tests already have a shared way to get a fresh temp directory. The server tests should use that same convention, so temp-folder handling is kept in one place and doesn't drift.

Right now the ServerHarness constructor joins Path.GetTempPath() with "centaur-" and a GUID in "N" format, then calls Directory.CreateDirectory itself. Everything else in the harness, such as the Positions.sqlite database file and Devices.xml, is built under this.Folder. So only the way the folder is obtained needs to change. The test-data helper in WelvoVia.Tests.Centaur has a NewTempDir method. I'd rather call that than keep a second copy of the naming and creation logic, because a later change to the helper (prefix, location, cleanup tracking) would otherwise skip the server tests.

I still need to confirm that CentaurTestData.NewTempDir both creates the directory and returns a unique path. The harness relies on the folder existing before the database and device files are written into it. I also need to check whether it is reachable from the WelvoVia.Tests.Server namespace; adding the using for WelvoVia.Tests.Centaur should cover that. Any teardown that deletes this.Folder should keep working, since it is still just a path. Existing server tests passing unchanged is enough to confirm this.